The test host seeds Mono's registry with a Common Startup folder, but the key it creates stays open. Because of that, the setting probably never gets written out, so programs the tests launch may not see it. Every process the tests start should see the value the host seeds.

Right now the test host points MONO_REGISTRY_PATH at a registry folder inside the test folder. It then calls CreateSubKey on the User Shell Folders key under LocalMachine and sets "Common Startup" to a Startup directory it creates. The key that CreateSubKey returns is never disposed. Mono's registry probably keeps the value in memory until the key is closed or flushed. So the test process itself can read the value, but a separate program started by a test would find the file on disk without it. The Upgrade tab reads Common Startup, and the new upgrade tests depend on that.

The smallest fix is to wrap the key in a using block, so that disposing it writes the value out. An explicit Flush call would also work, but a using block also releases the handle, which is the cleaner way. A comment should say why the key is closed, so no one later simplifies it back to the chained call. A check worth having is that a child process started after setup reads the same Common Startup path.